Tapping a postage receipt in the purchase history list can crash the app. This happens when the row's adapter position is no longer valid at click time, for example during a list update or a fast double tap. Such a tap should do nothing instead of crashing.

The click handler on LinearLayoutRoot reads viewholder.BindingAdapterPosition and indexes _list with it to get the receipt Id for the PostageReceiptsResultActivity intent. That position is -1 (NO_POSITION) when the holder is detached or its item is pending removal. It can also fall outside _list if the list shrank after binding. Either way the indexer throws. I read the position once at the top of the handler and return early if it is negative or not less than _list.Count. The intent then uses that same captured value, so the index that was checked is the index that gets used.

I place the guard before resetting MyHistoryActivity.HasProofOfPostingPhotoTaken and before the Tealium event. An ignored tap then leaves the static flags alone and sends no analytics. I could capture the position at bind time instead, but that goes stale once items move, so reading it at click time is better. A test should check that a click with NO_POSITION, or with a position equal to the list count, starts no activity and tracks nothing. A valid position should still pass the right Id.